The codebase is only partly renamed. Some files still declare their classes in the old BribeRio namespace, import BribeRio.ClassBribeRio, and call the ini helpers under their BribeRio names. Other files already use BBlogger. The ServerWebHttp partial class for ADIF import is one of the files still on the old names. As long as the two sets of names are mixed, the parts of the application do not fit together under one namespace, and it is hard to tell which names are current. ServerWebHttp should use the BBlogger names throughout. Its behaviour, including the ImportAdif settings it reads and writes, must stay the same.

ServerWebHttp declares itself inside Namespace Global.BribeRio and imports BribeRio.ClassBribeRio. GetBooleanSetting and GetIntegerSetting read the "ImportAdif" section through ModuleGlobal.LeggeFileIniBribeRio. If the value is empty they return the default. The save routine writes four keys through ModuleGlobal.ScriviFileIniBribeRio: AggiornaDaCallBook, AggiornaDaCallBookForza, NonAggiornareDupe and MinutiDupe. The AggiornarecordEventHandler delegate takes a ClassBribeRio.QSOLOG. None of this logic is wrong. The only problem is the names.

The rename is happening across the project at the same time. FormLogger, ClassAward and UCcluster are moving to Namespace Global.BBlogger. They now call ScriviFileIniBBlogger and LeggeFileIniBBlogger, and they take ClassBBlogger.QSOLOG. FormLogger.RefreshLogAfterInsert, for example, now expects a ClassBBlogger.QSOLOG. ServerWebHttp raises Aggiornarecord with a QSOLOG, probably one that reaches a handler like that. If this file kept the old names, the delegate's parameter type would no longer match, and calls to ModuleGlobal would fail once the helpers are renamed there. Since ServerWebHttp is Partial, every part of the class must also sit in the same namespace, or the parts will split into two different classes.

I could leave a compatibility alias, or a second namespace block that forwards to the new names. Other files make a clean switch instead, with no shims, so I do the same. The change is mechanical: the namespace line, the import, the two read helpers, the four writes and the delegate signature. The section name "ImportAdif" and every key string stay exactly as they are, so settings users have already saved still load. The existing try/catch behaviour also stays the same. An exception in the write block is swallowed and stops the remaining writes. Any keys written before the failure keep their new values, as the comment says. I am not changing that here.

This file alone is not enough. The other partial files of ServerWebHttp probably need the same namespace change, and so does anything else that still references BribeRio.ClassBribeRio or the old ini helper names. ModuleGlobal itself has to expose LeggeFileIniBBlogger and ScriviFileIniBBlogger. A project-wide search for "BribeRio" should come up empty once everything is done. The search also needs to cover designer files and any root-namespace setting in the project file, which I still need to check.

For tests, the build succeeding is the main check, because any leftover old name fails to compile. Beyond that, a round trip is worth checking. Save the four ImportAdif values, then read them back through GetBooleanSetting and GetIntegerSetting. The values must match, and when a key is missing the default must come back. A QSOLOG raised through Aggiornarecord should still reach FormLogger.RefreshLogAfterInsert and add a row to the grid.